The guild test file has its own private helper that fakes NGUI drag and drop for the fight-order panel. It swaps two transforms' positions and sends the start and release messages to a component it digs out by type. Other tests now need to drag things too, for example moving a hero in the lineup screen. Dragging should be something the test player can do by path, from one element to another, the same way it clicks. The guild test should use that instead of its bespoke helper.

Today the guild test's static Drag helper finds both grid items under FightSortPanel(Clone)/Grid. It takes the GuildCopyFightSortDragOrDropItem from V_GuildCopyFightSortItem.DragItem and sends OnDragDropStart to it. It then swaps the two localPositions and sends OnDragDropRelease. This only works for the fight-sort panel, and it ties the test to the panel's internal component names. The hero lineup test also needs to drag a hero from HeroLineupObj[1]/2 to HeroLineupObj[4]. Copying a second helper with different component lookups would be brittle, so a Drag(from, to) on the player, addressed by screen paths, is the natural place for it.

Once the player owns drag, I delete the local helper and call s.Player.Drag with the two full grid paths. The assertions before and after stay as they are: SortValue "2" before the drag, SortValue "1" after, then confirm, and the captain becomes Lu Su. That shows the generic drag still drives the fight-sort reorder the way the hand-rolled swap did. The player-side drag probably has to work out the drop target from the "to" path instead of a position swap. Whether the release lands on the right item is what the sort-value assertion tests. The hero test should check that the hero actually moved by closing and reopening the lineup.

While here, the invite test clicks V_PeopleInfo/GuildCopyInvacationBtn right after a server push. I add a Shows wait for that button being clickable first, so the click does not race the UI coming up.